When a rota was made from different staff data, its payroll and overtime reports are still priced with the pay scales in the currently loaded staff data. That attaches the wrong rates to staff. The reports should show no pay for such a rota.

Today the overtime report looks up each staff member's pay scale through PayScaleOf by staff ID alone, in whatever staff data the session holds. The payroll report calls AddFullDayPayInfo for every row, or, in the detailed path, whenever includePay is set. None of this asks whether the rota came from this staff data. IDs from another data set can therefore match unrelated staff and produce pay figures. The engine already exposes GUIDMatch, so I gate on it. I pass the engine into PayScaleOf so that a mismatch returns null, and I guard both AddFullDayPayInfo calls. When nothing is priced, the price row stays empty and the pay columns probably come out as zero. Hours and days still come from the rota itself, and they stay as they are.

The test changes the first settings row's DataGUID to a fresh GUID. It then checks that Ann Smith gets a Total Pay of 0 in the payroll report and an Overtime Pay of 0 in the overtime report.